Calling the tip dialog currently throws, and the names callers pass for placement and for the "Never show again" registry bit have no real values. The dialog should show, and the opt-out should be stored in the right registry bit so a dismissed tip stays dismissed.

Today this part of DlgShowTip declares NOTIP_ONCE and POS_RIGHT as settable static int properties, which read as 0 unless something assigns them. It declares logcode, regbit and result as dynamic properties with no values. ShowTip itself throws NotImplementedException. So callers either fail or pass 0 as the registry bit. I am making the values fixed: POS_RIGHT is 0, NOTIP_ONCE is 232, regbit.DONTSHOWTIPS is 233, logcode.result is 235 and result.ALBEDEX is 0. These are constant identifiers, not state, so consts and nested enums fit better than mutable properties. They also let callers write DlgShowTip.regbit.DONTSHOWTIPS as a compile-time value. Placement stays fixed, and the only thing ShowTip's iRegbit decides is which bit "Never show again" sets.

I am dropping the throwing ShowTip declaration, so I still need to check that the other part of the partial class provides ShowTip with a matching signature. Otherwise callers will not build. Any code that treated logcode, regbit or result as instance or assignable properties also needs a look, because they become types. A test should pin the five numeric values and confirm that a ShowTip call no longer throws.